The code in the stitching interface that picks the "Verify paths" checkbox label keeps the path count in a local called `num`, which says nothing about what it holds. It should have a descriptive name so the label thresholds read clearly. The labels must not change.

The label logic multiplies `range.Count` by `pathsPerFrame`, stores the result in `num`, and then checks it against 1000, 100 and 0. It sets `verifyCheckbox.Text` to the matching "Verify paths (…)" string and returns early. The comment above it already calls this value a count of paths, but the name `num` hides that. A reader has to go back to the multiplication to see what each threshold is compared against. Renaming the local to `pathCount` makes the code match the comment. It also fits the wider cleanup of generic names like `str1`, `item1` and `t2` in related code.

I am keeping this a plain rename. I could move the product into a property or helper, but that would add structure for a value used in only one method and would go beyond the aim. The local is scoped to this method, so nothing else has to change. The comparisons, the order of checks, the label strings and the early returns all stay exactly as they are. A test should pin down that behaviour is unchanged. The comment's example of 12 frames at 10 paths should still give ">100", and counts just above 1000 and just above 0 should still select their existing labels.